The two in-place shuffle helpers in LcUtility, one for arrays and one for lists, each copy the incoming reference into a local that is only an alias for the argument. A reader can easily think this makes a copy. Because the shuffle actually mutates the caller's collection, the code should read as what it does. The behaviour should stay unchanged.

Both shuffle methods run a Fisher–Yates pass. They walk i downward from the last index while 1 <= i, pick index from aRand.Next(i + 1), and swap. Before the loop, each assigns aSrc to a local (array or list), then swaps through that local and returns it. For a T[] or List<T> that assignment copies only the reference. The "local" is aSrc, so the caller's collection is shuffled in place, yet the code reads as if it shuffles a copy. I want to drop the alias and swap on aSrc directly, so the mutation is explicit.

The other option is to make the code match the misleading look by cloning first. That would change what callers get, and some may rely on the in-place mutation, so I keep it as is. Nothing else moves: the null check that creates a System.Random, the loop bounds, the return of the same reference. Empty and one-element inputs still skip the loop. A test should check that the returned object is the same reference as the input, and that the result is a permutation of the input.